When a per-channel sync fails unexpectedly, such as on an unreachable host, the operator gets a reply cut off after its headers instead of a clear per-channel failure. Failures that some parts (Club Log, HRDLog) report under "error" rather than "reason" also go unexplained. The LoTW setup check reads the global settings, not the requesting operator's own credentials. Each channel should report its failure with a readable reason, the same way a whole run does.

Right now the per-channel sync method catches only cancellation and returns SyncChannelReport.Fail(channel, "canceled"). Any other exception escapes after the response has started, so the client sees a broken reply rather than a report. I will add a general catch after the cancellation one. It logs "failed " plus the channel and message through ActivityLog and returns a Fail report carrying ex.Message, which matches how the whole run reports failures. Cancellation stays first so it keeps its own "canceled" report. In the result parser, reason is read only from "reason". Club Log and HRDLog parts name their failure "error", so I fall back to that property, but only when it is a JSON string, so a non-string value doesn't throw inside GetString. The QRZ upload builds reason as an array. That shape doesn't fit a string reason, so it changes to a "; "-joined string, which probably needs checking in callers.

EffectiveSettingsAsync is private, yet the /sync/lotw setup endpoint should report whether the operator's own LoTW login is configured, not the global store's. So I make the method internal and have the endpoint await it. Tests should cover four things. A throwing channel should give a Fail report with its message. A part returning only "error" should surface that text. A part whose "error" is not a string should give a null reason. The LoTW endpoint should reflect per-operator credentials.